The quick-import stage contract, IQuickRowStage, is declared in the same file as the shared stage base class and its helpers. That makes it hard to find and tangles the public contract with one implementation. I want the interface kept on its own, with unchanged members and behaviour, so profile and stage authors can find and depend on it directly.

Right now this file opens with IQuickRowStage. It declares Name, PrepareUnitRow, Validate, AfterCorePosted, ReverseOpeningArtifacts and ReverseIdentityArtifacts, each method with its doc comment. After it comes QuickRowStageBase, which implements the interface and adds typed cell reads and shared error assembly. The contract is what profiles and the pipeline program against, and burying it above a base class makes the file do two jobs. I'll move the interface out of this file, word for word, and keep the namespace RalveDor.AppClasses.Items.QuickImport so no using directive or reference has to change. QuickRowStageBase stays as it is. I'm not folding the members into the abstract class, because stages may implement the interface directly.

The interface uses DataRow and MySqlTransaction, so its new home needs the System.Data and MySql.Data.MySqlClient usings. I should check whether this file still needs the MySql using once the interface is gone; the base class probably still refers to MySqlTransaction. Moving the declaration leaves a stray blank line after the namespace brace, which I should tidy. No behaviour changes, so the test that matters is a clean build with every existing stage still compiling against the same signatures.